Across the Android UI controls and the personal-area-network code, API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 21, 23 and 24. Readers must remember which Android release each number means, and a wrong digit is easy to miss. The checks should state the named Android version they depend on, and each check should behave exactly as it does today.

In this control, two checks decide between StaticLayout.Builder and the older StaticLayout constructor: one on the single-line path and one on the wrapped path, and each compares (int)SdkInt with 23. A third check, in the "<html>" branch, compares with 24 and guards the HtmlCompat.FromHtml call that uses FromHtmlOptionUseCssColors. Nothing is broken. The problem is that 23 and 24 carry no meaning on their own, so a reviewer has to map them to Marshmallow and Nougat by hand. SdkInt is already typed as BuildVersionCodes, so I can compare it directly with BuildVersionCodes.M and BuildVersionCodes.N and drop the cast. I prefer that to a local named constant, because the enum already names the versions and needs no extra definition. M is 23 and N is 24, and I keep the same >= operators, so the branches switch at exactly the same API levels.

The same pattern appears in other files and should change in the same way: the orientation check, the map fragment's choice between Context and Activity, and the Bluetooth scan, connect and GATT callback checks that compare with 21, which becomes BuildVersionCodes.Lollipop. I must keep every < and >= exactly as it is, including inside the compound GATT condition. A test only needs to confirm that the branches chosen at API 20, 21, 22, 23 and 24 do not change.